The stack layout's view model has a private helper with a garbled, misleading name, InitialFromOrientationTouChildLayers. It is called wherever child layers are added or aligned, and the name hides what the helper actually does to each child layer. I want it to carry a clear, descriptive name so readers understand the stacking code without having to open the method. Behaviour must stay exactly as it is.

In this view model, every place that walks the child layers does the same thing. When a child's Model is a BaseRectangleLayer, it calls InitialFromOrientationTouChildLayers(child) before any alignment checks against a StackLayer. Those checks compare HorizontalAlignment.DesignValue with HorizontalContentAlignment.DesignValue, or VerticalAlignment with VerticalContentAlignment. The helper itself branches on Model being a StackLayer, and judging by its callers it adjusts which of the child's positional properties are editable depending on the stack orientation. The current name says nothing useful about that and reads like a typo. I'm renaming it SetReadWrite, which matches the helper's role of toggling a child's properties between read-only and writable. I'm keeping the single BaseLayerVM parameter, since changing the signature would widen the change for no benefit.

The method is private, so the only callers are the call sites in this class. There are four, and all of them need the new name. The other view models are being tidied in the same pass, with readable base classes and nameof(BaseRectangleLayer.Top) style references. This rename fits that clean-up and doesn't touch them. Nothing about behaviour changes. A quick check is enough: the project builds, and adding a child to a horizontal or vertical stack still locks and unlocks the same properties as before.